The archive tests cover opening and viewing documents, but four everyday workflows in the document archive still have no automated check. The first is changing a document's group. The second is editing its index fields through the assignment dialog. The third is moving a document into another register. The fourth is creating a new sub-register, which must still be there the next time the register tree opens. Any of these could break quietly, and the damage would only surface as wrong data in the documents table or a lost register. I want each workflow pinned by a test of what ends up stored and what the user is asked.

The archive test class already has the pieces I need. There is the `Dokument` helper that seeds a row in tbldokumente, `Oeffnen` that opens frmmivinia for a customer number, `Knoten` for finding a tree node, `Taste` for sending keys, and the `Meldungen` scope. That scope captures message texts, feeds queued `DialogResult` answers and runs a callback when a modal dialog appears. So the new tests can drive the real forms the way a user would and then read the database back. I do not need to mock anything in the form code.

For the group change, I seed document 20 under register 25. I open "Rechnungen", press F3, select the row, and click `BGruppeÄndernToolStripMenuItem`. The dialog callback selects the second row of frmauswahlbenutzer and fires its `DGVForm1_CellClick` handler by reflection through `Aufruf`. It goes that way because a click on a grid cell is not reachable through a public button. F1 then confirms the change. I assert that spalte21 becomes "2". I also assert that exactly one prompt text appears, the "Sollen diese Zuordnungen (markiert) geändert werden?" question, with a queued Yes. Probably the value "2" comes from the second user row. That depends on the seed data, which I should check before relying on it.

For index fields, the callback reads the caption `lbl31` on TabPage2 of frmzuordnungdokumente. It expects "Rechnungsnummer", which shows that the field labels come from the register's field definitions. It then clicks change, fills `txtspalte31`, and saves. Checking spalte1003 for the new value and spalte1001 for the unchanged customer number pins down two things. The text box maps to the right column, and saving does not wipe the other index fields. `m.Texte` must be empty, so this path asks nothing.

Moving a document is the riskiest of the four. The callback picks "Briefe" in frmordnerstrukturneuTV and presses OK, and two Yes answers are queued. While the form is still open, I assert that the tree now shows "Briefe" and no longer shows "Rechnungen". The emptied register should disappear from the view. Afterwards I check four things. Spalte24 must be 26, and spalte16 must hold the path "Briefe\". Exactly one tbllog row must match the "Geändert DMS__Briefe\__22__%" pattern. The prompt order must be the assignment question followed by "Speichern?". The log count matters because a double save would show up there as a second row.

The new-register test needs care, because it changes shared state. It sets `Module1.xtreewoher` to "1". It creates "Mahnungen" as a sub-level under "Kunden" with `cbebene` checked, then asserts that the form disposes itself after saving. A fresh frmordnerstrukturneuTV must then show "Mahnungen" with parent "Kunden" and tag "27". Because the menu structure lives in tblstandardmenue.spalte3, and also in StandardMenue.txt under `daten.Ordner`, I capture spalte3 up front. In `Finally` I write it back to both places, the file in Unicode. That keeps the other tests from seeing the extra register. I should check whether the fixture is shared across tests. If it is, this restore is essential, not just tidy.

Edge cases are mostly about ordering. Each of the first three tests uses its own document id and customer number (20–22 and 4730–4732), so rows do not collide. The dialog callbacks close or confirm their forms so that `ShowDialog` returns. Every `Oeffnen` is paired with `Close` in `Finally`, so a failed assertion does not leave a form open. If any handler signature or control name differs from what I assume, the reflection call or the `Controls("...")` lookup will fail loudly. That failure is what I want.